The "more games" loading panel can throw an exception when a game's icon has arrived but its screenshot is still downloading. The panel should wait until both images for the chosen game are available, so it never builds data from a missing texture.

Today IsReady only checks that Icons is long enough for gameIndex and that Icons[gameIndex] is non-null. LoadingData then calls Sprite.Create on both Icons[gameIndex] and ScreenShots_Saved[gameIndex]. If the screenshot is still loading, that slot is null and reading its width throws, and the existing comment there already admits this. The callers, the panel's coroutines, wait on IsReady before reading LoadingData. So the cleanest fix is to make IsReady mean "both images present." That is better than guarding inside LoadingData, because returning partial data would just move the null to the panel. The empty-array case still short-circuits on Icons.Length. The screenshot check assumes ScreenShots_Saved is at least as long as Icons, which probably holds after parsing but is worth a look.

The comments in the two waiting coroutines mention only the icon, so they need to speak of images instead, and the stale comment in LoadingData goes. A test should clear ScreenShots_Saved, build and fill the panel, run a few frames, and assert that no exceptions occur. It should then restore the screenshots and continue with the rest of the test.